The command manager compares incoming protobuf fields against bare literals. It uses 11111 to mean "no value" for integers and "none" to mean "no value" for team names. The same sentinels are presumably relied on elsewhere, in the code that fills these messages and in other scripts. Nothing ties these copies together, so a reader has to guess what the numbers mean. If the sentinel ever changes in one place, the others drift silently and partial updates begin overwriting displayed values. The sentinels should be defined once and used by name everywhere, with the current behaviour left exactly as it is.

In ManagerCommands, several handlers apply partial updates from protobuf messages. When a command's place is updated, the place sprite and Place field change only if tvout_CommandPlace.place is not 11111. SetPositionBlockCommandsByPlace still runs afterwards in every case. The statistics handler does the same per field for score, count_win_team and count_destroy_base. In the statistic blocks, CommandScore_int is set only inside the same score check that sets the text. The game-info handler skips a team's block update when command_red_name, command_blue_name, command_yellow_name or command_green_name equals "none". The comments explain the convention, but the values themselves are magic literals repeated at each site.

The problem is not a wrong result today. It is the duplication. The same kind of literal shows up in the other scripts: SocketUnit writes message type bytes 26 and 1 directly, and MainScript assigns -1 and -2 to Screen.sleepTimeout. A reader has no name to search for. Any change to the protocol's sentinel would have to be found by grepping for 11111, which also matches unrelated numbers.

MainScript looks like the natural owner of the protocol-default sentinels. I'll add DEFAULT_VALUE_PROTO_PARAM_INT and DEFAULT_VALUE_PROTO_PARAM_STR there and have ManagerCommands reference them. I considered a private constant inside ManagerCommands, but that would only move the duplication. The sentinel belongs to the protocol rather than to this manager, and other scripts probably need it too. Message type bytes will get the same treatment in ParserProtoBuffer as CMD_HELLO and CMD_PING. For the sleep timeout, Unity already provides SleepTimeout.NeverSleep and SleepTimeout.SystemSetting, so I'll use those and add nothing new.

The new constants have to keep exactly the values they replace: 11111 as an int and "none" as a string. Otherwise behaviour shifts. A name of "none" would stop being skipped, and a score of 11111 would start being displayed. The string comparison is an ordinal equality check, so casing stays as it is. Beyond this manager, I still need to check where the messages are built or parsed. Any code that fills unset fields with 11111 or "none" should use the same constants. If it doesn't, the two sides can drift again.

Edge cases stay as they are. A genuine score or place of 11111 is still indistinguishable from "no value". That is a limit of the protocol, and this rename neither fixes it nor makes it worse. The place handler still re-lays the blocks even when the place is skipped. In the score path, the text and CommandScore_int still update together.

A test should feed a statistic message with every field set to the integer sentinel and assert that the displayed texts and CommandScore_int are unchanged. It should then feed real values and assert that they appear. A second test should send game info with one team's name set to the string sentinel and the others set to real names, and check that only the named teams' blocks change. Asserting that the constants equal 11111 and "none" pins the wire compatibility. A similar check that the socket writes the expected type byte for hello and ping covers the sibling change.